The Carta Porte 3.0 complement we generate does not match what the SAT schema expects. Inside `DetalleMercancia` we write the weight-unit attribute as `UnidadPeso`. The schema names that attribute `UnidadPesoMerc`, so documents that include merchandise detail are rejected.

The attribute order is also off in two places. On `Mercancia`, the weight, value, currency, tariff and foreign-trade attributes come too early. On `IdentificacionVehicular`, the gross vehicle weight comes last.

We need the generated XML to use the correct attribute name and to follow the field order of the SAT specification, so documents pass validation and stamping. Nothing the caller supplies should change.

The 3.0 writer builds each node directly with `_xmlWrite.WriteAttributeString` calls, in the order they appear in the method. For `cartaporte30:Mercancia`, it writes the hazardous-material and packaging attributes first. Then it writes `PesoEnKg` unconditionally, `ValorMercancia` when it is >= 0, and `Moneda`, `FraccionArancelaria` and `UUIDComercioExt` when they are non-blank. Only after that come the COFEPRIS block (`SectorCOFEPRIS` through `UsoAutorizado`) and finally `TipoMateria` and `DescripcionMateria`. For `DetalleMercancia` it emits `UnidadPeso` from the `UnidadPeso` member. For `IdentificacionVehicular` it writes `ConfigVehicular`, `PlacaVM`, `AnioModeloVM` and then `PesoBrutoVehicular`.

The rejection has two causes. The hard one is the attribute name: the complement calls it `UnidadPesoMerc`, and a document with an undeclared `UnidadPeso` on `DetalleMercancia` cannot validate. The softer one is ordering. XML does not formally care about attribute order. However, the SAT specification lists the fields in a fixed sequence, and we should emit them in that sequence, probably because tools downstream of us compare against it. In that sequence the weight and value group sits after the COFEPRIS fields and just before `TipoMateria`. `PesoBrutoVehicular` sits right after `ConfigVehicular`.

I'm going to fix this where the attributes are written: rename the emitted attribute and move the existing statements into the right place. I will not rename the `UnidadPeso` member. Callers set that property by name, and changing it would break them for no benefit; only the attribute name the SAT sees has to change. I also considered restructuring the writer to build attributes from an ordered table, which would make ordering explicit. That is a much larger change across several version writers. For now, moving statements keeps every condition exactly as it is and keeps review simple.

The edge cases mostly concern not changing behaviour while moving code. `PesoEnKg` must stay unconditional. `ValorMercancia` keeps its `>= 0` check, so zero is still written. The three string fields keep their blank checks. `TipoMateria` and `DescripcionMateria` still come last, and `_nodoAnterior` is still set after the attributes. On the vehicle node, all four attributes remain unconditional, so only their position changes.

The same faults exist in the sibling writers. The 3.1 `DetalleMercancia` and the 2.0 `DetalleMercancia` also emit `UnidadPeso` and need the same rename. The 3.1 `Mercancia` and `IdentificacionVehicular` have the same ordering problem. The maritime and container nodes and the root `CartaPorte` node have similar ordering gaps, for example where `IdCCP` and `RegimenAduanero` are written. I'll bring those in line in the same pass so all versions stay consistent. Any other place that writes `DetalleMercancia` still needs a look.

A test should build a `Mercancia` with every optional field filled and check the exact order of attribute names on the element. It should also check that a blank `Moneda` or a negative `ValorMercancia` still omits that attribute. For `DetalleMercancia`, it should check that `UnidadPesoMerc` is present with the value set through `UnidadPeso`, and that no `UnidadPeso` attribute remains. For `IdentificacionVehicular`, it should check the order `ConfigVehicular`, `PesoBrutoVehicular`, `PlacaVM`, `AnioModeloVM`. Validating a full generated document against the 3.0 XSD would also catch the name issue directly.